The au purchase request handler doesn't compile. It still imports the PP2 namespace and declares the user profile as PP2.UserManager, but UserDataManager's Profile is no longer that type. After a successful au purchase, the level, experience and happy points must still be written to the profile.

In NetworkRequestPurchaseAu the response handler builds m_ResponseData and sets its result_code from tmpObj.response_code. It then fetches App.SingletonMonoBehaviour<UserDataManager>.Instance.Profile into a local typed PP2.UserManager, and writes m_UserLevel, m_NowExp and m_HappyPoint[0] from tmpObj.user_info. Other code already indexes Profile.m_NotificationFlag and treats Profile as UserProfileData, so the PP2.UserManager declaration is the mismatch, and the `using PP2;` line probably no longer serves anything.

The smallest fix is to declare the local as UserProfileData and drop the PP2 import. The field writes stay as they are. NetworkRequestPurchase had the same pattern and already has the identical edit, so this one keeps the two purchase paths consistent. I still need to check that UserProfileData exposes m_UserLevel, m_NowExp and an m_HappyPoint array with the same types. A test should check that an au purchase response updates level, experience and happy_point on the profile.